While the game is paused with Escape, a heavy enemy tank standing in a Blitz area keeps losing health as though time were still running. Pausing should freeze that damage completely, and resuming should let it continue normally. Otherwise the pause menu does not actually halt gameplay, and players lose progress or see odd results while paused.

The pause test already confirms that Escape sets Time.timeScale to 0 and opens canvasPause, and that resume sets timeScale back to 1. It does not check any gameplay that ticks over time. A Heavy_E_Health placed inside a Blitz_Area probably takes damage on a timer or per-frame counter that does not scale with time, such as unscaled time, a frame count, or a coroutine using a realtime wait. So timeScale 0 does not stop it. I still need to check how Blitz_Area and Heavy_E_Health apply damage. The fix is to drive that damage from scaled time, so it respects timeScale in the same way as everything else. A special-case check for the pause state is the other option, and I want to avoid it.

The test places a tank with its health bar wired up (slider and tank transform) so the bar does not fail on null references. It places it without trigger, then adds a Blitz_Area at the same position. It records currentHealth while paused, runs one second, and asserts the value is unchanged. After resume it runs 0.3 seconds and asserts health has dropped. That second check shows the damage happens at all and was not just switched off.